The export wizard has several problems. After picking a target file, or while an export runs and once it ends, the wizard's buttons do not refresh. Going back and exporting again leaves the progress count from the last run in place. The "export complete" message gives the total number of books, not how many were actually handled. The dialog does not report that an export happened. When a book cannot be written to XML, the failure is only logged and the user never sees an error.

Right now the file-selection handler sets TextFile or CsvFile and stops there. Export sets IsBusy and clears it again, but nothing re-evaluates the commands, so Next, Back and the other buttons can stay in a stale state. Maximum comes from ExportedBooks.Count, but Progress is never reset. A second run from the same wizard, after Back and then Next, therefore counts on from the first run's value. The closing message formats Maximum, which the existing comment admits is not the number actually written. dialogResult is never set, so ShowDialog returns whatever it started as.

I plan to call UpdateButtons after a file is picked, right after IsBusy goes true, and again after it goes false. I will reset Progress to 0 next to Maximum and report Progress in ExportComplete, so a cancelled or failed run shows what it got through. I will set dialogResult to true once an export has run, and update the ShowDialog summary to match. The XML path has a catch block that only logs the exception. It should rethrow, so the failure probably reaches the handler that shows an error through IMessageService. I still need to confirm that such a handler exists, and that a rethrow there does not leave IsBusy stuck.

For tests, I want a text export run twice through Back and Next. It should give the same three lines and a Progress of 3, not 6. I also want an XML export where a book cannot be serialized, for example a subtitle cut through the middle of an emoji. That case should produce exactly one error through a test IMessageService.